The vertex members on the assembly geometry type are being renamed to named corners, so the height-adjust range check and the sash mullion-side check no longer build. They should read the same corners as before, with unchanged behaviour.

The height-adjust path rejects a dragged point, with DrawingWarnings.WarnHeightAdjustOutOfRange, when its Y is less than assembly.Geometry.Vertex1.Y or greater than Vertex4.Y. A point exactly on either edge is accepted. The sash-resize path sets flag when the active sash's TopRight lies within StepValues.Step1 in X of Vertex2. In both places the numbered vertices stand for corners: Vertex1 is the top-left, Vertex2 the top-right and Vertex4 the bottom-left. I should confirm that mapping holds for every shape type the assembly can have before relying on it.

I swap each access for the named corner that matches, rather than adding numbered aliases back onto the geometry type. Aliases would keep two vocabularies alive. The other files are being reconciled to their own member names at the same time. The comparisons and step tolerances stay exactly as they are. A test should pin down four cases:
- points on the top and bottom edges pass,
- a point just outside either edge warns,
- a sash whose right edge is within Step1 of the assembly's right edge moves the left mullion,
- a sash whose right edge is farther than Step1 from it moves the right mullion.